The settings page code for the news module is hard to follow because of misleading local names. The string that collects the chosen tag ids is called selectTagarray, and the one for article ids is selectArticlesarray, though both are "-id-id-" strings, not arrays. The value saved before the custom-field template list is reloaded is called newSelectedField, though it holds the old selection. The backup settings are also cast to the type they already have. I want clearer names and less noise, with no change at all to what the page does.

In the load path, the page restores the filter state from this.moduleSettingsBackup. It reads FilterByArticleID to choose between "filter-by-article" and "ByCategories" in rblFilterArticlesBy, and FilterByTags to set cbFilterArticlesByTags. Each read wraps the field in an explicit (SettingsController.NewsSettings) cast. If the field is already declared as that type, the cast does nothing except make the line longer. I still need to check the field's declaration before I drop the cast. If it is typed as something wider, the plain member access will not compile, and then the declaration has to change too.

The real readability problem is the local names. selectTagarray and selectArticlesarray are strings built from "-" plus each id plus "-". The comment above them already describes this: "-3-12-" for tags, and "-7-40-" for articles. The "array" in the names sends a reader looking for an array that is not there. I'll call them selectedTagIds and selectedArticleIds, which is what they are once they are written into hfSelectedTags and hfSelectedArticles.

In the custom-field section, the code saves ddlFilterByCFTemplate.SelectedValue before the template items are rebuilt. Afterwards it puts that value back if FindByValue still finds it. The name newSelectedField suggests the new choice, when the point is to keep the earlier one. previousTemplateValue says what it is. I could drop the local and re-read the control, but the control is rebuilt between the two points, so the saved copy is needed and only the name should change.

The code around it shows the same naming habit elsewhere. In the permission-saving code, SavePermissions takes a parameter named ModuleId in Pascal case, which reads like a property. Its two flags, isAnyChecked and isAnyCategoryChecked, do not say which radio buttons they mirror. The comments there tie isAnyChecked to rbnAddArticleAll, the add-to-all choice, so addsToAllCategories fits. The other flag comes from rbnAddToCategoryChkCheck, and when it is true the edit options and limits are skipped, so cannotAddArticles describes how it is used better than the old name. I'll rename these together so the module reads the same throughout, and update the comments that mention the old names.

Edge cases are about keeping behavior the same, not about new logic. The "-id-id-" layout, with a leading and trailing dash, has to stay exactly as it is, because client script probably matches ids as "-3-" against the hidden field. The renames must not touch the concatenation. The FindByValue guard must still run before SelectedValue is assigned, so a template that has vanished does not raise an error. In SavePermissions, the administrator branch still forces the first flag true and the second false, and the other branch still reads the two radio buttons. Only the names change. Every use of each renamed local has to be updated within its scope, and a build will catch any I miss.

A test should check that nothing observable moves. On load, selecting tags 3 and 12 should still put "-3-12-" in hfSelectedTags, and articles 7 and 40 should give "-7-40-". A previously chosen custom-field template should stay selected after the list reloads, as long as it still exists. The filter radio list and the tags checkbox should still reflect the backup settings. Saving permissions should write the same records as before, including a null module id stored as given.